The Elemento class, like several other classes, has leftover noise: casts that convert a value to the type it already has, and a temporary variable in DesbloqueableEn that only carries an empty string. I want this tidied so the code reads clearly, with no change in behaviour.

Both Elemento constructors compute mActualPorSegundo as mCantidad cast to UInt64 times mPorSegundoInicial. Before I drop the cast I need to check that mCantidad is already UInt64. If it is narrower or signed, the cast picks which multiplication runs, and removing it could change overflow behaviour or break the build. DesbloqueableEn builds a local string, assigns String.Empty to it and returns it, so returning String.Empty directly gives the same result. The same cleanup is happening in nearby classes: redundant float casts on slider values, a needless `as GameObject` after Instantiate, and a DateTime that is initialised and then overwritten by TryParse.

I am only removing redundancy, not restructuring anything, and DesbloqueableEn keeps its signature in case callers rely on it. A test should check that each constructor sets mActualPorSegundo to the count times the initial per-second value, including a count of zero and a large count. It should also check that DesbloqueableEn still returns an empty string.